The foundation material total on the manufactured home page is checked only when basement (B) or crawlspace (CR) has a saved percentage above zero. Other foundation types that also need material (HB, E, ES, PIL) skip that check, so material percentages that are incomplete or wrong get through unflagged. They should be validated the same way.

Right now, after the foundation-type percentage total is validated, the code calls `_pXVData.ValidateSection` on section 2 only when `GetPercentFoundConstr("B")` or `GetPercentFoundConstr("CR")` is above zero. If a home's saved foundation is, for example, all piling or all HB, the material section never gets validated. Any error from that section would probably be reported through `AddPageErrorInfo`, and for these homes it never is. The fix is to widen the trigger so HB, E, ES and PIL also count. I'm keeping the existing rule that the trigger reads saved data and not the picklist's visibility. The comment states that rule and I'll keep its meaning intact.

I'm using a plain OR chain rather than a helper or a list because it matches what's already there and keeps the change small. I still need to confirm that these codes are exactly the ones whose picklist exposes the material question, or the page and the check will disagree. A test should give each of the six types 100% by itself, leave the material incomplete, and expect the error. It should also cover a type outside the set that doesn't trigger the check.